The helper type used to pass named parameters to the report viewer, and to hold text/id pairs in combo boxes, is still named WeldanoItem in the GInvoice forms. It is to be known as AmisysItem, and every report-printing and filter form needs to use that name so the project builds and stays consistent. Reports must keep receiving exactly the same parameters and values as today: HeaderVisible, strIds1, Header, SubHeader, DMFactor, FooterName, ChargesGroup and the rest. Only the type name changes. No report output or filter behaviour should change.

In this form, each print path builds a List<WeldanoItem> named paras and adds entries through the three-argument constructor: a parameter name, a 0, and a string value. The list is then assigned to frm.ParameterList. The date-range report sends HeaderVisible, strIds1, CurrentYear, Header, FromDate, ToDate and SubHeader. SubHeader is empty when cmbRegisterd shows "--ALL--". The challan and invoice list paths send DMFactor, read from the company INI with a default of "20", along with FooterName and Header or strIds2, and the invoice list path also sends ChargesGroup from Program.oGlobal.GSTChargesGroup.

The need is a rename. The item type is now AmisysItem, and every place that still names WeldanoItem has to follow. Otherwise these forms stop compiling against it. The same pattern appears in the sibling GInvoice forms. Some use the four-argument constructor ending in an extra 0. Another casts CmbUser.SelectedItem to the item type to read Value and fills the combo with two-argument items.

I could leave the old name alive through a using alias or a thin subclass, and touch nothing here. That keeps two names for one thing. A subclass shim could also break the SelectedItem cast, or any place that checks the exact element type of ParameterList. Changing every reference to AmisysItem gives one name across the code, and the compiler flags anything I miss. So I am doing the full rename rather than a compatibility layer.

Things to be careful about. The renamed type must still offer all three constructor shapes in use: two arguments for combo items, three for this form's parameters, and four for the other forms. The ParameterList property on the report viewer forms probably has to be typed as List<AmisysItem> too. I need to check that property and the viewer code that reads the list. The combo cast only holds if every item added to CmbUser is built as the same type, which the fill routine does. ToString on the item has to keep returning the display text, because CmbUser.Text is set from Items[0].ToString().

Nothing else in these blocks may move. The parameter names, the order they are added, the INI sections and keys (ChallanList/MaxCounter, ChallanList/MaxCounter1, DBSalesGInvoiceList/MaxCounter1), the "20" defaults, the "--ALL--" branch and the chkEmail handling all stay as they are. The change is purely the type name. Besides this form, the other GInvoice forms and probably other modules that build report parameters or item combos need the same treatment. A project-wide search for the old name should come back empty before I finish.

For verification, the key check is that the solution builds with no remaining reference to the old type. Beyond that, a test should build the parameter list for a print path and assert the exact names and values. Useful cases are the SubHeader value for "--ALL--" versus a specific register type, and DMFactor falling back to "20" when the INI key is missing. Selecting a user in CmbUser should still yield the same UserId on the invoice filter, and the "User" placeholder should still mean no user filter.